When two players leave at nearly the same moment, both leaderboard records get appended to leaderboards.json at the same time. The writes can collide or fail, and a record can be lost. Saves should land one after another so every leaver's record is kept.

SaveToFile is async void. It creates the directory if needed, serializes the LiveRecordLeaderboard to a single JSON line and awaits File.AppendAllTextAsync on leaderboards.json. Nothing stops a second call from starting its append while the first one still has the file open. Because the method is async void, an exception from that clash goes nowhere the caller can catch. I want the appends to run one at a time. A plain lock won't work across an await, so I'm adding a static SemaphoreSlim with count 1. The method waits on it asynchronously and releases it in a finally block, so a failed write can't leave it held. Serialization and directory creation stay outside the semaphore. ConfigureAwait(false) is fine because nothing after the await touches Unity objects.

The semaphore is static, which makes it shared across instances. That's correct, since they all target the same file. Directory creation still runs unguarded, but CreateDirectory tolerates an existing directory. I'll update the doc comment to say appends are serialized. A test should trigger two saves back to back and check that the file ends up with two complete, separate JSON lines.